Inside namespaces that start with com.renvonix, a bare `System.` can resolve against some other namespace or type called System rather than the .NET root. Then the using directive for CompilerServices and the catch clauses typed `System.Exception` break or bind to the wrong type. These references should always mean the .NET framework types, so the code builds and catches what it intends to catch.

Today the file's using block imports `System.Runtime.CompilerServices` unqualified. Three catch blocks catch `System.Exception`: the one around `monitorable.update(sequence)`, the one around `monitorable.query(...)`, and the one around `provider.execute(null)` when extended info is added. Each wraps the exception with `ThrowableWrapper.wrapThrowable` and reports it through `ApplicationContext.report`. C# resolves a leading `System` identifier through the enclosing namespaces first. So if a `System` namespace or type is reachable from com.renvonix.utils or its parents, or probably arrives through a using such as com.ms.vjsharp.cor, these names can stop meaning the framework types. The fix is to anchor them with `global::`, which the code already does elsewhere for `global::System.Object`. I prefer that to a using alias or renaming the conflicting symbol, because it is local and needs nothing from other code. I leave plain `using System;` alone here.

The same pattern appears in the collaboration and download code and gets the same treatment there. A compile check is the main test. Beyond that, a failing monitorable's exception should still be caught, wrapped and reported rather than escaping.